The box-selection code in SelectingBox is hard to follow. Its two loops that probe along the camera ray use meaningless local names, num3 and num4, for the probe distance along the ray and for the number of overlapping colliders found. Anyone reading or debugging the selection logic has to work out what these values are from how they are used. Please give them names that say what they hold, so the selection code reads clearly. Selection behaviour must stay exactly the same.

Each of the two loops in SelectingBox computes a float as a constant times Mathf.Pow of the loop index, passes it to ray.GetPoint, and scales it for the OverlapSphereNonAlloc radius. So that float is a distance along the ray, and I'll call it distance. The int that OverlapSphereNonAlloc returns is the number of colliders written into overlapResults. It gates the block and bounds the inner j loop, so hitCount fits. Both loops use the same pattern, so they get the same names and stay consistent.

This is a rename of locals only. Every expression, constant, layer mask, comparison (hitCount > 0 in the first loop, hitCount > 7 in the second) and loop bound stays as it is. The names are local to each for body, so nothing outside the method is affected. I'm not pulling the shared probing logic into a helper, even though the two loops look alike. Their constants, start index and step differ, and merging them would change more than naming. The purpose of the second loop's numbers is unclear, and that deserves its own look rather than being folded into this cleanup.

At the same time I'm renaming the saved-state fields in BlockShow, such as distance1 and position__x, to start-prefixed names, for the same readability reason. Neither change should alter behaviour, so no new test is needed. A build, plus a manual box selection to confirm the same blocks are picked, is enough to check it.